The setup form's code in the Alnotor.PocketSetup namespace is harder to read than it should be. Some local variables have short, meaningless names such as `di`, `ii` and `section2`. A few statements also end in a stray doubled semicolon. Anyone maintaining the configuration-saving and network-adapter logic has to stop and work out what these locals hold. The aim is a readability cleanup only. Locals should have descriptive names, and the redundant empty statements should go. Behaviour must stay exactly as it is: the same config keys and values, the same messages, and the same adapter selection.

The save routine builds the `updateService` setting from the `webService` URL. It finds the last "/" with LastIndexOf, keeps everything before it, and appends "/UpdateService.asmx", all inside a try block. That index is held in `di`, which tells a reader nothing. The same routine has three statements ending in `; ;`: the SD-card error message built with string.Format, and two assignments of `networkName` from `networkNameBox.Text`. The trailing semicolon is an empty statement. It is harmless but looks like a typo and invites doubt. The adapter loop stores the result of `msServerIpBox.Items.Add` in `ii`. Later, if `index` is still negative and the address starts with one of the private prefixes, it copies that value into `index`. Several foreach loops use `section2` for each section of a config. They either Join them into `configFile` or collect the ones that aren't `config.AppSettings` into `differentSections` or `differentDeviceSections`.

The whole need is readability, so I am renaming in place. `di` becomes `slashIndex`, because that is exactly what it is. `ii` becomes `itemIndex`, since it is the position returned by Items.Add. For `section2` I choose `otherSection`. In the collecting loops the point is to pick out sections other than AppSettings. In the Join loops they are the extra sections being merged back. I thought about extracting a helper for the two nearly identical collecting branches, or one for the two Join loops. That would change structure and widen review, though, and this task is only about names. So I am keeping the loops as they are.

Edge cases are about scoping and shadowing. Every `section2` loop variable is scoped to its own foreach, so reusing `otherSection` across sibling loops is legal, just as reusing `section2` was. I still need to check that no enclosing scope in those methods already declares `otherSection`, `slashIndex` or `itemIndex`, because C# rejects a local that conflicts with an enclosing one. The `index` variable used beside `itemIndex` keeps its name. Removing the extra semicolons changes nothing at runtime. The empty statement sits after a complete statement, not as the body of an if, so dropping it cannot change control flow. The try/catch around the URL manipulation stays as it is. If the string has no "/", LastIndexOf returns -1 and Substring still throws into the existing catch.

Nothing outside these methods refers to these locals, so no other file needs edits. The user-facing message text stays character for character the same, including the Russian wording.

Since the behaviour is meant to be unchanged, a test would pin down outputs, not names. A `webService` value such as a URL ending in a page name should still produce the same prefix plus "/UpdateService.asmx" in `updateService`. Saving should still Join every non-AppSettings section from both the application config and the device config into the saved document. When adapters are enumerated, the first private-range address added should still be the one whose item index becomes the selection. A compile check alone catches most mistakes in a rename like this.